The generated entity classes alias the Partner API namespace as `Partner`. Elsewhere in the connector it is called `SalesforcePartner`, and one file imports a namespace actually named `Partner`, so the short alias is ambiguous. The constructor signatures should name the namespace the same way everywhere.

TodayGoal declares `using Partner = PelroLor.G4S.SalesforceConnector.SalesforcePartner;` inside the Entities namespace. Its constructor takes a `Partner.sObject` and passes it with `TodayGoal.SFType` to the base. Other files in the project probably use the full `SalesforcePartner` name, and one has a `using PelroLor.G4S.SalesforceConnector.Partner;` that is being dropped. A bare `Partner` can therefore mean two different things depending on the file, which makes reading the code, and any name lookup, fragile.

I will rename the alias to `SalesforcePartner` and update the constructor parameter to match. I am keeping an alias instead of deleting it and writing the fully qualified type, because that keeps the signature short and identical to Topic and TodayGoalShare, which get the same edit. Within the Entities namespace the alias has to refer to the intended namespace and not clash with anything else named `SalesforcePartner`. A compile of the whole Entities folder should confirm this. The test only needs to show that constructing a TodayGoal from an sObject still builds and behaves as before.